In InstanceNPC, some local variable names are unclear or misleading. The flag in the dialogue-advance step is called `start`, but it actually means more lines follow. The list built in `setLines` is just `ll`. I want names that say what these values hold, so the dialogue code reads correctly, with no change in behaviour.

When the dialogue advances, the code increments `idDialog` and computes whether `idDialog+1 < lines.Length`. That boolean is passed twice to `BubbleDialog.setTextAnim`, and when it is false `SceneScriptManager.onEndDialog(this)` runs. Calling it `start` suggests the beginning of a dialogue when it really signals that further lines remain, so `if(!start)` reads backwards. I'll rename it `bMore`, which fits the `b` prefix the project uses for booleans such as `bSave` and `bChest`. In `setLines`, `ll` collects the split text of every matching key before becoming `lines`. I'll rename it `lLines`, in line with the `l`-prefixed local lists being introduced elsewhere, like `lActive` and `lPoints`.

This is purely a rename of local identifiers. The split separators, the `RemoveEmptyEntries` option, the reset of `idDialog` to -1, and the condition that ends the dialogue all stay the same. No public member changes, so callers are unaffected. A test, if any, should check that dialogue advance and end behave exactly as before: `onEndDialog` fires only when the last line is shown, and `setLines` still concatenates lines from multiple keys in order.